When a marking job runs through the execution path, the laser hardware service learns nothing from it. Board status read during the job never feeds the execution summary, and a transport failure on the job's channel leaves the board reported alive until the next poll fails. Both should update the service's state.

Today the service marks the board not alive only when its own poll fails, and it builds the execution summary from what it observes itself. A CC3DExecutionRequest carries a DevicePath and is run by an executor that reads board status and talks over the channel. Nothing connects those observations back to the service. I want one internal method that takes the request and sets its SummaryStatusObserved and TransportFailureObserved callbacks. The summary callback forwards to ObserveExecutionSummary with the request's device path. The failure callback takes _stateGate and clears _alive, but only while the service is still _connected and _openedDevicePath matches that path, compared case-insensitively. That guard keeps a late failure from a stale job on a device since closed or swapped from marking the current board dead.

I capture devicePath in a local so the callbacks stay bound to the original path even if the request's path changes later. The request type probably needs those two settable callback properties, and the executor has to invoke them. Whoever builds execution requests must call this method, which still needs checking. Tests should pin down four things: a transport failure on the open device clears alive, a failure for a different or closed device does not, the path match ignores case, and observed status reaches the summary.